Uploading a file to the storage bucket does nothing today. PutObject always returns an empty string, and StreamToBytes always returns null, so nothing that depends on remote storage works: no design can be saved there or read back. Uploads should return the object's address and downloads its bytes, with null returned when storage does not answer.

Right now PutObject ignores its stream and path and returns string.Empty. StreamToBytes returns null whatever bucket and key it gets. Callers can't tell a successful upload from a failed one. That matters more now that other code, such as the DXF export, produces content worth storing remotely. URLManager already holds ossURl and ossBucketName, so I build the object address from those. I trim any trailing slash off the base first so I don't get a double slash, then append the bucket and the path or key.

The rest of this class is synchronous and returns values directly, so I keep that shape. I use Unity's WWW: a POST with the copied stream bytes and an empty header dictionary for upload, a plain GET for download. A small helper polls isDone with a 1 ms sleep. This blocks the caller, and it probably needs a look if any caller runs on Unity's main thread. On failure, a non-null error, both methods return null, and the file header gets updated to say so. A test should pin the returned URL format with and without a trailing slash on ossURl, and check that a missing object gives null.